The ident storage types are being renamed across the solution: IWelratorStorage becomes ISimaticStorage, WelratorStorage becomes SimaticStorage, and IWelratorStorageExtended becomes ISimaticStorageExtended. The accessed-area consistency checker still refers to the old names, so it no longer builds against the renamed types. It needs to use the new names while behaving exactly as before. Check should still report whether any global or interface access holds a wrong accessed area and log each one. The repair should still correct those areas and report both the old and the new value.

The checker works through one private method, CheckInternal. It builds a PEDictionary that maps each storage access with a wrong accessed area to the ParameterArea it should hold. Check calls it and passes only when the map is empty. When logging is on, each entry goes to m_ConsistencyLogger.LogCheckError_AccessedArea. The key is cast to the concrete storage class to read AccessedArea, and the key's runtime type name is passed along. The repair path calls CheckInternal(false) again so it acts on the current state. It returns true at once when nothing is wrong. Otherwise it casts each key to the concrete class, reads the old area, and overwrites it. IdentCanBeChecked takes a single storage and decides whether it takes part in the global and member-based checks.

All of these places name the storage interface or the concrete class. The types are being renamed throughout. The FLDiagram pair converters, the BlockLogic compiler extension methods and the DB structure-change service are all moving to ISimaticStorage, SimaticStorage and ISimaticStorageExtended. Once that happens, the old names no longer resolve here.

The file already brings the interface in through a using alias that points at Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident. The file also imports PlcLanguages.Public.BlockInterface and other namespaces, so the alias probably exists to settle a name clash between them. That still needs a check. A tempting shortcut is to keep the alias named IWelratorStorage and only point it at the new type. That would leave a name in this file that exists nowhere else, and the concrete-class casts would still need editing anyway. I'd rather rename the alias to ISimaticStorage and keep its explicit target so any clash stays resolved. Then every use follows: the dictionary return type, the PEDictionary construction, both casts to SimaticStorage, and the IdentCanBeChecked parameter type. I'll leave the parameter name welratorStorage and the PCRO8-12438 comment alone. Renaming locals and comments is not needed to compile, and it would blur what this change does.

The behaviour must stay the same. The dictionary is still keyed by the interface, so key equality is unchanged. The casts to the concrete class carry the same assumption as before: every collected access derives from it, and one that does not would throw in both the logging and the repair paths. I'm not changing that here. One visible difference is that the logger receives errorEntry.Key.GetType().Name. Once the concrete class is renamed, that string becomes the new class name instead of the old one. Anything that parses or compares that log text will see it change.

The other files named above need the same treatment, along with any remaining references in the solution. The rename is only done when the whole solution builds and no reference to the old type names is left.

For tests, the results should match those from before the rename. Check returns true with an empty result and false when an access has a wrong area. The repair returns true right away when CheckInternal(false) finds nothing. When it does find something, the accessed area ends up equal to the expected ParameterArea. Any test that asserts the logged type name must expect the renamed class name.